The fake laser used in the UI tests reports itself as already in calibration mode, while real devices start outside it. As a result the tests mostly exercise the unusual case and hide how dialogs behave in the normal starting state. The fake should start outside calibration mode like a real device, and only the tests that truly need calibration mode should turn it on.

Today FakeLaserComm's Values seed "SYST:CAL:MODE" as "ON", so every test built on Ui.NewLx runs as if the operator had already entered calibration mode. Tests that want the other case override it to "OFF", which is backwards. I'm flipping the default to "OFF" and having each test that depends on calibration writes set "ON" itself. In this file that covers the successful CalCommitForm commit and the RevisePowerSettings test. The "Commit failed" test currently forces "OFF" by hand, and that now comes from the default, so the override goes. The saved-settings grid test elsewhere needs the same opt-in. I'm also dropping the 105 case from PowerSettingsAreConsistentBetweenNominalAndMaximum. The remaining cases still cover an accepted value and values below and above the range.

The alternative is to keep the default and add more "OFF" overrides, but that keeps the fixture out of step with real hardware. In DialogPageDisabledFormTests the calibration-mode axis collapses to "ON" plus firmware. The null-device case becomes a real device outside calibration mode. There I want to pin down the "not in calibration mode" reason label, that SendAndReceiveCal throws CoherentAuthorizationException, and that no "SOUR:POW:NOM" write is sent. That refusal check moves out of the ConnectionLibrary device test, which keeps the error-reply case and the calibration-mode check.